The retirement list form's grid control and several of its other controls are being renamed in the designer, for example the grid to m_Grid. The approval handler still refers to the grid by its old name, so the form will not compile. It must use the new name and behave exactly as before.

Pheduyet_Changed runs only once bHasRowCol is set. It exits when the grid's Row is -1. It also exits when Rows.Count minus Rows.Fixed is zero or less, since the fixed header rows count in Rows.Count. Otherwise it reads the colID_DT cell of the current row into m_ID_DT, which btnIn_Click later passes to the print options window. The designer part of this partial class now declares the grid as m_Grid instead of c1gDanhSach, so every c1gDanhSach reference here points at a member that no longer exists.

The fix is a straight rename of those references. The checks, their order and the CInt conversion should stay as they are, so the guard behaviour does not change. I probably still need to search the rest of the partial class for c1gDanhSach, FlexDSNghiHuu and the other old control names, such as trvBP, cmbID_DV, lblCount and btnThem, and update their Handles clauses. Beyond a clean build, a check should confirm that selecting a row still sets m_ID_DT and that an empty grid leaves it untouched.